When the app loads or a user signs in while offline, the network failure is unhandled. Startup should fall back to guest mode while keeping the stored session, so it can be restored once the connection returns. Pending invite codes should also survive until the next sign-in instead of being lost.

At startup, the session-restore path catches only a corrupted session blob. In that case it clears the stored session with `appStorage.set` and continues as guest. A network failure, which probably surfaces as `HttpRequestException` from the HTTP client, is not caught, so being offline breaks initialization. I add a separate catch that does nothing. Offline is not corruption, so the stored session must not be wiped, and the user carries on as guest for this load.

The pending-invite handler clears `PendingInviteKey` before parsing so each entry is tried only once. A blanket retry would be wrong for corrupt or rejected entries. For an `HttpRequestException`, though, I write the original `raw` blob back so the codes are kept for the next sign-in, and I reword the comment to say "rejected" rather than "failed".

Tests should pin down three things. An offline restore leaves the session key untouched. An offline invite attempt restores `raw` under `PendingInviteKey`. A JSON error still clears both stored blobs.